Several status messages and one prompt are passed through a culture-aware string formatting call even though they are fixed literals with no placeholders or arguments. The affected messages are the log-box notices for an invalid Office selection, the PowerShell upgrade steps and the .NET 3.5 feature, and the "Powershell 4" upgrade confirmation dialog. The formatting call does nothing except add noise and imply that these strings are formatted or localized when they are not. The code should pass these literals directly, with exactly the same text shown to the user as today.

In this class, every call to GlobalFunctions.UpdateLogBox and the MessageBox.Show prompt for the PowerShell 3 case wrap a constant string in string.Format with CultureInfo.CurrentCulture. None of these strings has a format item, and no arguments follow them. The call therefore returns its input unchanged. The culture argument looks like it was added only to satisfy an analyzer rule about specifying culture, not because any value gets formatted. The result is harder to read, and it wrongly suggests that localization or interpolation happens here.

The fix is to pass each literal straight through. I could keep string.Format and leave it alone, or switch to interpolated strings. Neither is worth it when nothing is inserted. A plain literal is the most honest form. It matches what related code elsewhere in the project already does, for example the UpdateLogBox call that concatenates "Extracting " and the destination path. The same cleanup is happening in other files at the same time: a redundant ToString on InnerText and on a response body, parse-through-string round-trips replaced with a direct conversion and a cast, and extra parentheses around arguments. This file's part of that cleanup is only the no-op formatting.

There is one edge case to check. string.Format treats braces as format syntax, so a literal containing "{" or "}" would behave differently once the call is removed. I check each string: "Please select a valid office version", "powershell4", "Upgrade Canceled", "Powershell", "Powershell 5 already detected", "dotnet3.5", and the PowerShell 4 prompt with its "Powershell 4" caption. None contains braces, so the text the user sees stays exactly the same. The surrounding logic is untouched: the RegPshell comparison to 3.0, the Yes/No handling, Software.Add, SoftwareThread.RunWorkerAsync, DisableButtons, and building FeatureList.

Testing this is mostly a matter of confirming no behavior change. A check that the log box receives the exact same strings for the invalid-Office path, both PowerShell branches and the .NET 3.5 path would pin it down, along with confirming the dialog's message and caption are unchanged. If the project uses the culture-specification analyzer, I should rebuild to confirm it does not now flag these calls. Passing literals to these methods probably does not trigger it.